The boss select panel drives the lobby with bare integers: a back target of 1, show/hide calls with -4, -6 and -2, and a switch to panel 20. Nobody can tell which UI each number means. The calls should read by name, matching the other lobby panels being cleaned up the same way, with no change in behaviour.

In KXBossSelectPanel's show path, the code sets mLobby.BackId to 1. It shows UI -4, hides UI -6, and shows UI -2 with the boss-info Title. UpgradeListener calls SwitchUI(20) before dismissing the dialog. The same literals appear in the endless and armor-upgrade panels. There, 1 is the main back target, -4 is the player property bar, -6 is the main menu and -2 is the title. So I replace them with the named Lobby constants: MAIN, PLAYER_PROPERTY, MAIN_MENU, TITLE, and ARMOR_UPGRADE for 20. The sibling panels and KXDialog's -1000/-1002 sentinels get the same treatment.

I keep the names on Lobby instead of local consts in each panel, so every panel shares one definition. Each constant must keep exactly its old value. Otherwise ShowUI, HideUI and the BackId checks would break quietly. A test should assert those values and confirm that the panel still shows, hides and routes the same ids.